In the API settings loader, the local variable that holds the directory of the running assembly is named `quickBooksPath`. That name wrongly suggests a QuickBooks install location, which misleads anyone reading or changing how the default settings file is found. It should be named for what it actually holds, the application's startup directory.

In Load, the directory of the executing assembly comes from Assembly.GetExecutingAssembly().Location through FileInfo(...).Directory.FullName and is stored in `quickBooksPath`. It is only used to build `defaultFileName`, the shipped copy of DesktopApp_ApiSettings.json that sits next to the binaries. The per-user copy lives under ApplicationData in PrideNix/Data. Nothing about that value relates to QuickBooks, so the name misdescribes it. I'm renaming it to `startUpPath` because it describes the value without hinting at any product.

This is a local rename only. The value, the backslash separator in `defaultFileName`, and the later directory check stay as they are. I'm not touching the mixed slash styles, so behaviour doesn't change. There's no new logic for a test to pin down. A test that loads settings from the assembly folder when no user file exists should still pass unchanged. I'll still search the project for leftover "quickBooks" wording in comments near this code.